Two of the live-event start tests each copy out the same five-step setup. The setup starts the game, waits for the SWIM check-in, sends the horde tournament-end control message, waits for the deeplink, and runs 60 frames. The copies can drift apart. A change to the message payload or the waits has to be made twice, and the intent ("the horde's tournament has ended with the player second, and we are in the menu") is buried in plumbing. Both tests should share one named setup that states this scenario. Each test should keep its own prior console commands and assertions unchanged.

In LiveEventStartTests, TheTournamentsEndShowsTheResultTileWhoseClaimAddsTheRewardAndRankPointsOnce and the rank-up test after it both run the same sequence inside PlayTests.Fresh. The sequence is Scenes.Start, waiting until SocialSDK.Instance is non-null and IsCheckedIn, then SwimServer.SendMessage to the account with "control:tournament-end" and the Horde JSON payload (tid 1, sv 605, bp 1, HORDE event level 1). After that it waits for Deeplink.Instance and runs FrameLoop.Run(60). The only thing that differs between the tests is what comes before. One types "skiptut". The other types "skiptut" and "addRp 30". That part must stay before Scenes.Start, because those commands shape the save the game boots with.

So I'll pull the sequence from Scenes.Start onward into a private static helper. I'll give it a summary comment describing the resulting state: game started, checked in, the horde tournament ended with the player second, and sitting in the menu. The "second" placement matches the first test's assertion on the result tile position "2". I considered folding "skiptut" into the helper too, since both tests type it. I'm not doing that. The rank-up test needs "addRp 30" typed after it but before start, so it would need a parameter or a split. Keeping the console commands at each call site keeps each test's preconditions visible and the helper focused on one event.

The helper is static and lives next to the existing helpers like Panel and Tile, so both tests call it directly inside their Fresh lambdas. Nothing about ordering changes. The waits and the 60-frame settle remain exactly as they are. The JSON string moves verbatim, escaped quotes included, so the server sees the identical payload.

No new test is needed. The two existing tests are the check, and their assertions must stay untouched. The first checks the result tile texts ("2", "00:06.05", "+20", "+20") and that claiming adds the reward and rank points once. The second checks rank level 1 and 200 coins after the claim and the reward opening. If both still pass after the extraction, the shared setup reproduces the old one.